Local variable names in the sequencer line class do not match what they hold, and this makes the code harder to read and maintain. The collider that gets sized to the song length is called `caster`, though it casts nothing. In `PlaceTrigger` and `PlaceCam`, the newly built objects are both called `tempUCS`. In `PlaceTrigger` that object is a time trigger, and in `PlaceCam` it is a camera setting. I want each local named for what it is, so someone reading these methods can follow them without decoding the names. Nothing about behaviour should change.

The setup routine reads the `BoxCollider` on this object into a local named `caster`. It widens the collider's x size to `(songlength+5)*secondInPixel` and moves its center x to half that width, so the collider spans the whole timeline. `PlaceTrigger` builds a `UserConfiguredTimeTrigger`, copies the arguments into it, clamps a negative start time to zero, and stamps the line's own `lineIndex`. It then hands the trigger to `AddTimeTrigger`. If that call returns false, it deletes the channel's trigger, refreshes the user-configured category, and rebuilds the timeline in a coroutine. It returns the trigger's id. `PlaceCam` builds a `UserConfiguredCameraSetting` the same way, with the same clamp, passes it to `AddCameraTimeSetting`, and returns its id.

The problem is only in the names. `caster` suggests a raycast or a shadow caster, but the object is simply the line's box collider. `tempUCS` looks like shorthand for a "user configured setting". Reusing it for both a time trigger and a camera setting hides which type each method deals with. Because of that, the two methods look more alike than they really are. I'll rename them to `box`, `trigger` and `cameraSetting`. Those names describe the value rather than how long it lives, and "temp" adds nothing to a local that only exists in one method anyway.

One alternative I considered is pulling the shared "create, clamp start time, add" steps into a helper, since the two methods clearly repeat them. I'm not doing that here. The two types have different fields. The trigger path has a failure branch that the camera path lacks. Merging them would change the code's structure, when what's asked for is readability with identical behaviour. The same reasoning rules out switching to object initializer syntax or changing the clamp into a `Mathf.Max`. Either would be fine on its own, but both would mix a semantic edit into what should be a pure rename.

The things that must not move are the clamp condition, which stays `startTime < 0` set to `0`, and the order of the field assignments. The false branch of `AddTimeTrigger` also has to keep calling `DeleteTimeTrigger` with `_triggerChannel` and not with the trigger's id. All of these stay exactly as they are; only the identifier changes. I also need to rename every use inside each method, including the return statements. Otherwise the compiler will reject a stale `tempUCS` reference. The new names must not shadow anything either. `trigger` and `box` are common words, so I should check for class members with those names. The parameters all start with an underscore, so there is no clash with them.

These are method locals, so nothing outside this class can refer to them. No other file needs to change, and Unity serialization is untouched because none of these are fields. The public signatures of `PlaceTrigger` and `PlaceCam`, including their underscored parameter names, stay the same for callers.

Tests are probably thin for a Unity GUI class. The behaviour worth pinning down is still clear. After setup, the collider's width should equal `(songlength+5)*secondInPixel` and its center x should be half of that. `PlaceTrigger` with a negative start time should store a trigger whose start time is 0 and whose `lineIndex` is the line's, and it should return the id it was given. `PlaceCam` should likewise clamp the start time and return the camera id. The same checks passing before and after the rename is enough to show nothing moved.